The batch class list in InsightDataDBBatchClass goes stale. The ReceivedTime cutoff is fixed when the query is first built, so later loads keep using an old time and pull in batches that are older than UnfinishedBatchTimeLimit. Each load should measure the cutoff from the current time.

Right now Load builds `_select` lazily the first time it runs. It sets it to distinct, adds the BatchClassName column, and sets a Where clause comparing ReceivedTime against a DateTime parameter computed as `DateTime.Now.AddSeconds(-Processor.UnfinishedBatchTimeLimit)`. All of that sits inside the `_select == null` block, so the parameter holds the time of the first call for the life of the object. The comment there even says later loads reuse it. As the process runs, the window keeps widening, and old batch classes that should have fallen out stay in `_list`.

I still want to keep caching the select, table and column setup, so I'll keep that lazy block. I'll move only the Where assignment after it so it is rebuilt on every Load, and update the comment to match. Rebuilding the whole select each time would also work, but it isn't needed. A test should call Load twice with the clock advanced past the limit between calls, and check that the second query uses a later cutoff.